When the child walks into a field from home, the status panel's HP and MP are not refreshed from the server. When she leaves the field through the field menu's "go home" confirmation, she just goes home: the field schedule is never closed, so her month does not end and the calendar cannot plan the next schedule. Going home from a field should end that schedule, the same way finishing training through the dialog does.

Right now, on first entry to the field, GameField calls myself.UserIn() only when GameFieldBattle.bGameBattleReturn is false, and nothing asks the server for HP or MP. I can send SendBattleRestore in that same branch, so it fires only when she comes from home and not on a return from battle. The packet handler also needs a GameField case that writes dwHP and dwMP onto Managers.FamilyData.child, because today only GameFieldBattle consumes that reply.

ReturnHomeMessage only calls FamilyData.ReturnHome() on OK. I'll follow the steps UIDialog's "trainingend" path probably takes: send sendScheduleBattleTrainingEnd, run ScheduleEndCheck, go home, then DoNextSchedule if IsNextSchedule. Copying those steps here keeps this one dialog's behaviour clear. I'll return early on cancel so the OK path stays easy to read. I still need to check that the ordering of ScheduleEndCheck and ReturnHome matches the dialog. The test should cover a few things. The status labels must show MaxHP and MaxMP after entering the field. After going home, the state must be GameRoom, months must equal 1, and no dialog must be left open. The calendar must open again with zone back at 2.